A FloorScaffold is only usable after the caller remembers to call Calculate() on it. If that call is forgotten, the formwork comes out empty or incomplete. The editor's "Formwork under the selected floor..." menu action and the tests have to repeat that step by hand. Constructing a formwork should be enough to get a fully populated scaffold under the floor, ready to add to the structure.

Right now the editor's formwork menu action builds a FloorScaffold from the first selected FloorConcrete, using the prop type from Ask and 0 as the last argument. It then calls formwork.Calculate() before AddStructuralObjects. The test does the same dance: construct, Calculate(), then structure.AddElements. It then reads the props through formwork.Elements.OfType<Frame>(). That two-step protocol is easy to get wrong, and any new call site that skips Calculate() silently gets an object with no elements. I want the scaffold to populate itself as part of being built, so I am putting that work into FloorScaffold. The explicit calls then become redundant.

Leaving them in is not harmless. If calculation runs in the constructor and again on the explicit call, it may duplicate or rebuild the props, depending on whether Calculate clears existing elements. That still needs a look. So I'm dropping Calculate() from the menu lambda and from the test. I'll also search for any other constructors of FloorScaffold that still call it. The test is the check that matters. It builds a 5000 by 4000 slab, constructs the formwork with prop type 0, and adds it without calling Calculate(). It should still find Frame props in formwork.Elements, and none of them should be duplicated.